The game scene that tests build is missing most of the in-play HUD and several pieces other components expect. The quick bar has no six slots, and there is no money display, no health and food bars, no boss bar and no player status. There is also no compass indicator, no fade-in mask, no held-block or held-item model in the hand, no sounds for the audio manager and no item icons. As a result, tests that tap a quick bar slot, check the compass, read the health and food fills or look at the player status cannot run. The scene should provide all of these so play can be exercised end to end.

Right now the scene setup adds AudioManager and UIItemIconFactory as bare components. The uiPlaying child gets only the drop-percentage sprite and the joystick. IndicatorManager is added but nothing is assigned to it, and the HandHolder gets only its tool objects. The NewUIPlaying methods used to throw, and they are being filled in now. Its Start and Update touch imgHealthContainer, imgFoodContainer, objBossHealth, the item entries and the fills of imgHealth and imgFood. AudioManager now plays named clips from digClips and friends. With the fields empty, both would fail at the first frame of play, so the scene has to build what they read.

I'll move the HUD into its own Playing helper, so the main builder stays readable and the HUD's shape sits in one place. It makes a shortPackage parent holding ItemPackage.SHORT_BAR_COUNT entries named item0, item1 and so on. Each entry has its back sprite on "slot" (selected "slotSelected"), plus imgBt, txtNum, a durability bar with its own sprite, a UIEventListener and a UIPlayingItemButtonEvent that carries the playing panel and its index. That listener is what the tests' "click" will drive, so the index must match the slot. Money gets txtCoins and txtGems. Health and food are built by a small Bar helper. It names the back and fill after the container minus "Container", so "imgHealthContainer" yields imgHealthBack and imgHealth, which is the path the tests read fillAmount from. The boss bar gets its own object, and objPlayerStatus is a NewUIPlayerStatus child whose component I hand to entityPlayer.uiPlayerStatus.

The compass indicator lives under uiPlaying as an inactive objCompass with a compassNeedle child. That lets IndicatorManager toggle it and lets "show GameUI/uiPlaying" tell whether it is visible. To wire it after the HUD exists, I keep a local reference to IndicatorManager. The blackMask becomes a TweenAlpha going from 1 to 0 for the fade-in. On the hand I add a blockMeshFilter with a MeshRenderer and an itemPlane with a MeshRenderer, both inactive. SetHoldItem probably switches between them, so they must exist before any slot is selected.

For audio, I build named placeholder clips rather than loading assets, which keeps the scene self-contained. The arrays are sized from the enums they are indexed by: Block.DiggingType for dig and digFinish, ProjectileType for magic and GainType for gain. If any enum grows, the arrays follow it and no index runs off the end. The AudioSource fields (buttonSource and the rest) are still unassigned here. Whether Play gets a usable source needs a look, probably elsewhere or through another step. Item icons cover every id below Item.MAX_ITEM_COUNT that is an item, or a block when the id is within Block.blocks. That bounds check matters because the block table may be shorter than the item range. Sprite names are "icon" plus the id, matching the "imgBt [icon4]" the tests expect.

The Look call at the end receives the camera controller, input, uiPlaying and uiMap. It is probably defined in the other part of this partial class, and it needs checking that its signature matches.

Tests should pin down the following. Linking item 4 into slot 1 shows "item1 [slot]" with icon4 and count 140. Clicking item1 puts id 4 in the hand and marks the slot selected. Selecting the compass shows objCompass, and selecting another item hides it. Half health and a food level of 5 give fills of 0.5 and 0.25, with the player status showing foodValue 5.